Message-box calls across the app give the kind of dialog in many inconsistent ways. They mix OK with Icon_Error, IconError, IconHand, ico_error, ERROR and WARNING. The same intent is written several ways, so it is hard to read and easy to get wrong. Each call should state the dialog kind through one consistent set of names, such as error, warning or plain.

In this file, two places call DialogFactory.ShowMessage with MelviliaMsgBoxFlags.OK | MelviliaMsgBoxFlags.Icon_Error. One is the error path before ProcessExit is marshalled to the UI thread. The other is the critical-error catch in SendOaisAsync. Other files pass the same meaning as IconError | OK, IconHand | OK, ico_error, ERROR, or OK | Error, and warnings as IconWarning | OK or WARNING. The enum probably carries overlapping aliases, so every caller invents its own combination. I am moving all callers to single semantic values: Error, Warning, and None for a plain "Готово" box. The OK button then stops being something each caller has to OR in.

Here both calls become MelviliaMsgBoxFlags.Error. The message text and the logging to OutOaisLogger stay as they are. I still need to check whether DialogFactory shows an OK button by default for Error; if it does not, the box could end up with no button. A test should check that Error shows the error icon with a single OK button.